When the show setup panel opens for a week, segment displays get reused. A display that showed one segment keeps its setup button's text and colours from that segment when it shows a different one. Each display should always start with its own setup button appearance, so stale state does not show up.

OpenShowSetupPanel walks the week's segments and reuses SegmentDisplay objects. It sets showSetup and segmentID, activates the display, and adds it to activeDisplays. It never touches setupButtonText.text or setupButton.colors. Other code probably changes those once a segment is set up, so a reused display keeps them. The simplest fix is to keep each display's default label and ColorBlock and put them back every time the display is assigned. I do not want to hard-code a default string or colours, because each display may be set up differently in the scene.

So I record the defaults the first time a display is seen, keyed by the display, and restore them on every assignment. The edge case is a display that is first seen when it is already changed. That only works if the first pass happens on a fresh panel, which I should check. A test should open the panel twice with different segments and check that the text and colours are back to the first values.